When facsimile mode is on, a room's floor is not always drawn half-transparent. If the floor object already exists and is reused, or its material is replaced, the floor comes back opaque and hides the facsimile underneath. In facsimile mode the floor should be translucent every time it is drawn.

The floor object is looked up by `room.GUID` through `ShareMethods.GetFloorGObj` and reused. According to the comment, the shader and transparency setup runs only when the object is first created. After that, the renderer's material is assigned again in each branch; the visible fallback is `GlobalObject.defWallMat`. That assignment discards any earlier transparent shader and alpha. So a reused floor, or one whose material was just reset, renders opaque even when `DrawRoomScript.drawRoomScript.facsimileState` is true.

I'll apply the transparency after the material assignment rather than inside the creation branch, so it holds for both new and reused floors. When `facsimileState` is set, I take the renderer's `material`, switch it to the "Transparent/Diffuse" shader and set the color alpha to 0.5. Accessing `.material` gives a per-renderer instance, so the shared `defWallMat` asset is probably left untouched, which needs confirming. Any transparency setup still in the creation path is probably now redundant and worth checking. I'll also update the comment.

A test should redraw an existing room with facsimile on and confirm the alpha is 0.5. It should also confirm that with facsimile off the floor stays opaque.